The project home view model no longer builds against the current file-picker helper and the app's dialog result type. It still calls the picker with an outdated argument name and compares the removal confirmation against an old dialog result. It needs to compile again so the project list, including its new tests, works: adding, locating and confirmed removal of projects.

Today the add-project and locate-on-disk flows call FileUtilities.SelectProjectFilesAsync with the named argument allowMultiselect: false. The removal flow only proceeds when the dialog result equals Common.Interfaces.ModernContentDialogResult.Primary. The helper's parameter is now selectMultiple, and the confirmation result is now expressed as Enums.DialogResult.PrimaryAction, so these call sites are probably what breaks the build. The fix is to update them. I am keeping the named argument rather than switching to a positional one, because it documents that a single file is expected, and the code that follows relies on fileCount from the returned files. Both picker call sites need the same edit. Any other callers of the picker or the old result type elsewhere still need a look.

The behaviour must not change. Only the primary choice removes projects and their child subprojects, and cancel or dismiss leaves everything as it was. The picker still allows only one file. The new ProjectHome tests build the view model with a null argument. They check that created projects save and reload, with subprojects attached to their parent, and that selecting projects opens each tab only once. A further test could pin that a non-primary result leaves the Projects list untouched.